The profiler has three problems. It throws when it is created without a computation engine, so it cannot be used in CPU-only or engine-less setups. When timeline events are copied, their dependency information and device id data are lost. And the nesting aggregation that rolls a child's GPU time and transfers into its enclosing event only works for children that end before some later event starts. Events still open when the timeline ends never pass their totals up to their parents. Profiles should keep full event data and report correct nested totals for the last events in a timeline.

In the constructor, `computationEngine.Name` is read without any check, and so is `computationEngine.RuntimeSettings` in the resource-monitoring condition. A null engine therefore throws. The device-info branch just above already falls back to `CPUDeviceInformation`, so a null engine seems to be an expected case. I will guard both reads: with no engine, the device name stays unset and metric profiling is skipped. The event-copy initializer copies `streamId` and the other fields but leaves out `dependencies` and `deviceIdData`. Anything that reads the copies sees empty values, so I will add both fields to the initializer.

The main bug is in the aggregation loop. `evtParents` holds an end timestamp for each occupied slot and a negative value for a free one. A slot is closed and merged into the last open slot scanned before it only when a later event's `timeStamp` reaches its end. The loop stops at `timelineData.Count`, so slots still open at that point are never closed and their totals never reach their parents. Running a separate cleanup pass after the loop would copy the merge body. Instead I will keep looping while any slot is still open (`evtParents.Exists(m => m >= 0)`). Past the last event, I close exactly one slot per pass: the last open one, found with `FindLastIndex`. Because the last slot closes first, each child has merged before its parent closes. The last open slot scanned before it is the right target, as in normal merging. In this flush phase `s` is a default `ProfilerHostEvent` that only satisfies the variable. I also skip the slot-insertion code, because there is no real event to place.

The else branch needs a tighter condition. Today a free slot has a negative value, so it always meets `<= s.timeStamp` and never reaches the else branch. In flush mode, though, every slot other than `lastOpen` falls into the else, including free ones. A free slot there would be taken as the parent. Requiring `evtParents[j2] >= 0` keeps free slots out. During normal processing this should not change behavior, probably, because a negative end never got there before. Each flush pass frees one slot, so the loop ends once every slot is free.

Tests should cover these cases. Constructing with a null engine must not throw. Copied events must keep `dependencies` and `deviceIdData`. For nesting, use A spanning 0 to 100 with B at 10 to 20 inside it, and no later event. B's GPU time and transfers must end up in A. With three levels nested to the end of the timeline, the innermost totals must roll up through the middle event into the outer one. An empty timeline must not loop.